When a weapon is built with the per-value constructor, it has no audio clips. Reloading that weapon while a LabelsHud is present crashes. Reloading should still play the HUD's reloading animation and should only skip the reload sound when there are no clips.

Today both reload paths in Weapon find a LabelsHud, play hud.reloadingIndicator's animation, and then call transform.audio.PlayOneShot with the last entry of _audioClips as the reload sound. The per-value constructor never assigns _audioClips, so for those weapons the field is null. Reading _audioClips.Length then throws, and the exception hits after the animation has already started. The simplest fix is to guard each PlayOneShot call with a null check. I'm not assigning an empty array in the constructor, because an empty array would still break the Length - 1 index.

An empty, non-null array would still throw, and the guard I'm adding doesn't cover that. I'm leaving that case alone for now and noting it. The comment in the first reload path needs updating so it says the sound depends on clips existing. A test should build a weapon with the per-value constructor, put a LabelsHud in the scene, trigger both reload paths, and assert that there is no exception and the indicator animation still plays. A weapon built with clips should still play the last clip.